Several generated string-array properties, such as the weight-determination method codes on the act-of-inspection model, carry a length limit meant for each code, but that limit is checked against the array as a whole. Validation then ends up testing the wrong thing: it does not check each code's own length. Each element should be held to the stated limit.

FWMethod is a string[] and is described as a set of single-character codes ("0" to "3"). Today it carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute is meant for a single string, so on an array it does not check each code's own length, and the intent, that every code be at most one character, is not enforced. The same pattern shows up on many other String[] properties across the models: codes limited to 1, 2 or 13.

AlbModel already offers an EachStringLengthAttribute that takes the same maximum length. I will use it instead of writing per-property validation or turning the arrays into single strings, because the XML mapping declares these as String[] and must stay that way. I keep the limit at 1 and leave the Alb property and description attributes alone. Every such property needs the same swap. A test should check that an array with every element within the limit validates, and that one over-long element fails. How null arrays and null elements are handled still needs a look.